This unit no longer builds against the neighbouring units. Several calls reach members whose names are unclear and do not line up with how those units now expose their class references and data-source factory. One call also passes an argument in the wrong way for the string list's Find. It needs to compile again without changing behaviour. Duplicate graph names, the report grid data source and report creation must work as before.

There are three problems. First, AddGraph calls FGraphList.Find(aGraphName, ref i). Find probably declares its index as an out parameter, so I pass it with out. The existing rule stays as it is: a name that Find already locates is skipped and the first description is kept. Second, the grid setup calls TRichReportGridDataSource.CreateDataSource with a leading argument, TRichReportGridDataSource.n.ir, whose meaning is unclear. CreateDataSource now passes its own class to CreateForView through Borland.Delphi.TClass.Of(typeof(TRichReportGridDataSource)) and then casts the result to TRichReportGridDataSource. The caller therefore should not supply a class reference, and I call it with only aView, FAnalysisTemplateReports and aRichReportList.

Third, the export path passes ReportCreator.TReportCreator.__n99b6f4ffd0a14e35218ea874.Instance to CreateNewStimulReport, and that name is unclear. Other metaclasses, such as MetaTGraphDCW and MetaTaskEventArgs, now expose a public static Instance where they used to have an internal FFactory. So I use TReportCreator.MetaTReportCreator.Instance, but I still need to confirm that TReportCreator defines it under that name. The lTemplateList.TryGetValue call still passes ref lTemplate, and I should check that it compiles as well. Tests should pin down three things. Adding the same graph name twice keeps the first description. The data source is built for the view, and the cast in CreateDataSource succeeds. A report created during export is still added to aReports even if the export then throws.